In the remote service's request handling, the method that reads the browser's HTTP request stores it in variables named as if they held a response. Its doc comment is also garbled ("Parser the asks HTTP request"). Both make the flow confusing to read. The code should say what it means, with no change in behavior.

ParserData reads up to 1024 bytes from the listener's TCP socket into a buffer named responseByte and returns if nothing was received. It decodes the buffer as ASCII into a string called response, skips favicon requests, and passes the string to requestParser.ParseRequest. That call's result goes into responseString, which SendResponse sends back. So the incoming data is called a "response", and then the real outgoing HTML is also called a response. That is the confusion. I rename the buffer to requestBytes and the decoded text to request, keep responseString for what is sent back, and fix the summary comment.

This is a rename only. The receive size, the zero-byte early return, the favicon check, the empty check and the ParseRequest/SendResponse sequence all stay as they are. The parser class gets a matching comment fix and similar local-variable cleanup, so the naming is consistent across both files. Existing behavior tests need no change. The check that matters is that the project still compiles and that a request still reaches ParseRequest unchanged.